Loading a device's feature parameters fails because the query joining device feature parameters with features names its columns without saying which table they come from. Separately, callers of the device-property and firmware-update-access-level lookups need to pass in variables they have already initialised and keep their values when a lookup sets nothing. The wanted outcome: feature parameters load correctly, and both lookups take the caller's existing values as their starting point.

The feature-parameter query selects displayName, name and value from deviceFeatureParameter joined to feature on featureId. If both tables have a name or value column, which is likely given the error path, SQLite rejects the statement as an ambiguous column reference and the parameter dictionary is never filled. I qualify name and value with the dfp alias, because the values we want are the per-device parameter rows. displayName stays unqualified. The existing deviceId filter stays as it is. A test should run the query against a database where both tables hold a name column and check that the device's parameter names and values come back grouped under each feature's displayName.

GetDeviceProperties and GetFirmwareUpdateAccessLevel currently use out parameters, so the method itself must give every output a value. I am switching them to ref so callers pass values they have already set. GetFirmwareUpdateAccessLevel probably assigns its level and password only when the memory feature is present, and with ref the caller's defaults would then be left alone otherwise. I still need to check that body to be sure. Every call site has to change from out to ref and declare and initialise its variables before the call. Any interface or wrapper that declares these signatures needs the same change. A test should set sentinel values, call GetFirmwareUpdateAccessLevel for a device without firmware update, and check that it returns false. The test should also check whatever the method does to the level and password in that case.